The loop that splits the trace file into pieces at each "SdlSig" marker is hard to follow. Its two position variables have unclear names, cnttt and temp2, so a reader cannot easily tell which one is the search cursor and which one is the start of the piece being cut. The explanatory comment also refers to those opaque names. I want the variables and the comment to say plainly what each position means, with no change to how the file is split or which pieces are produced.

Right now the loop searches for "SdlSig" starting at cnttt. When it finds a marker at sdlend, it sets temp2 to cnttt minus 30, clamped at 0, and adds the trimmed substring of length sdlend - cnttt + 1 taken from temp2. It then moves cnttt to sdlend + 1. The loop repeats while sdlend > 0, and afterwards one last piece runs from Math.Max(cnttt - 30, 0) to the end of the file. cnttt is really the position where the next search starts, and temp2 is where the current piece begins, so I'm renaming them to searchStart and pieceStart. I'm also removing the stray double semicolon after the temp2 assignment and rewriting the comment and its worked example (searchStart = 100, sdlend = 150 gives characters 70 to 120) in terms of the new names.

I'm deliberately keeping this a pure rename and not rewriting the splitting, for example with a split call, a regex, or different window arithmetic. A rename is easy to review as behaviour-preserving. Changing the 30-character back-reach or the sdlend > 0 condition would change the pieces that the rest of the method later searches through. Whether the window and that loop condition are correct is a separate question that still needs its own look, and this change neither settles it nor relies on it.

A test should compare SDLParsed before and after the change on the same input. It should cover a file with no marker, a marker at index 0, markers less than 30 characters apart, and text after the last marker. The point is to pin down that every piece is identical.